Three order entry windows (basic, bracketed, and the general order entry) each repeat the same final step: copy the account and broker IDs onto the order, sync it, validate it, then preview it, place it, or report its first problem. These copies can drift apart. All three windows should go through one shared final step, and their behaviour should stay the same.

Today each host's submit handler builds the order in a With block. After LoadAccounts it sets accountID and BrokerID by hand when an account is selected. It then calls SyncIDInfo, SyncTerms and SyncRouting, checks IsValid, and either calls ShowPreviewOrderDialog with itself, calls PlaceOrder, or shows Errors(0).Problem in a MessagePlusBox. I want that tail in one Friend Shared routine on gsTT_Order_Basic, taking the host as IPreviewOrder, the order, and a preview flag. Typing the host as IPreviewOrder fits, because the preview result comes back through each host's OnComplete. Still, I need to check that ShowPreviewOrderDialog's parameter accepts that type.

Preview.IsChecked is nullable. Passing GetValueOrDefault treats an unset box as not checked, the same as the old If test did. In gsTT_Order_Entry, a modified order skips LoadAccounts but still went through sync and validation, and it still should. I am also dropping the manual accountID and BrokerID copies. That is only correct if LoadAccounts sets both from the account it is given, so I need to confirm that before relying on it. A test should check that, for each host, a valid order gets the selected account's IDs and is either previewed or placed depending on the checkbox, and that an invalid order shows its first problem.